An order opened in the sales screen with a header already in place, and with no file name from the caller, is never tied to its order file under /sdcard/VirtualStore/Pedidos. It is named only when adding an item creates the header. Every order in progress with a header should be kept in a file named after its code, so it can be found again.

Right now fileNameXML gets its default, "/sdcard/VirtualStore/Pedidos/" + cab.Codigo + ".xml", in only one place: the item-adding path, and only right after it creates and assigns a new header to pedidoAtual.cab. If pedidoAtual already has a header when the screen opens and the caller gives no file name, that branch never runs. The name stays empty, so that order is probably never written to its own file. The default is tied to one way of getting a header, when it should depend on whether a header exists at all.

I'll move the defaulting into the routine that persists the order, just after the guard that returns when pedidoAtual.cab.Codigo is 0. Then any order with a real code gets the name, however its header came about, and a name the caller passed in is still kept because the check is only for an empty string. The name is set before the det.Count == 0 check, so what an order with no items does with the name still needs a look. The XML round trip also relies on the CodStatus setter being public. I'll reword the btnImprimir comment so it says the receipt comes from PedidoDTO.dadosImpressaoCupom with the local pedidoAtual.cab.Codigo. A test should start a sale from the PDV home, add items, and check that a file named after the order's code appears in the Pedidos folder.